In the Sorteos draw routine, the counter that tracks how many times a candidate value has already been drawn is named `quedan` ("remaining"). That name says the opposite of what the variable counts, and it makes the repetition-limit check confusing to read and maintain. The variable should be renamed to match its meaning, with the draw behaving exactly as it does now.

The draw fills `sorteo` with `total` values taken from `UnityEngine.Random.Range(0, numElementos)`. For each slot, a candidate `r` is scanned against the slots already filled. Every time `sorteo[j] == r`, the counter goes up, and once it exceeds `repeticiones` the loop sets `sigue` and retries. So the counter holds the occurrences of `r` found so far. It is not a count of what remains, and the name `quedan` makes the condition `> repeticiones` read as though it were about leftover capacity. I'm renaming it to `apariciones` at its declaration, its reset inside the do loop, and its increment and comparison.

This is purely a rename. The reset point, the strict greater-than, and the break all stay as they are, so the result for any `repeticiones` value is unchanged. I'm not inverting the logic into an actual "remaining" count, because that would mean new arithmetic and a chance of off-by-one errors for no gain. Since the variable is local, nothing outside the method refers to it. Existing tests, if there are any, should pass unchanged, and a seeded draw should give the same sequence before and after.